Bird selection reacts to touches even when the start menu is hidden. In Unity, the pointer-down and pointer-up events reach it through an EventTrigger on the start menu panel, so they only arrive while that panel is active. The simulated scene should gate delivery on the panel's visibility the same way, not on the receiver's own state.

Right now Pointer.Targets is a flat list of GameObjects. Send prunes destroyed entries and then SendMessages to every target that is activeInHierarchy. The Gameplay builder registers the BirdSelect object itself. That object probably stays active the whole session, so OnPointerDown and OnPointerUp reach it during gameplay too, whereas in Unity the EventTrigger sits on the StartMenu panel. The check is on the wrong object.

I'll make each entry a pair: the panel whose active state gates delivery, and the receiver that gets the message. Send checks that the panel is non-null and activeInHierarchy and that the receiver is non-null, then sends. I'm dropping the RemoveAll; the null checks inside the loop already skip dead entries, and keeping tuples is cheap. The iteration still goes over ToArray, so a handler that adds or removes targets doesn't break the loop.

In the scene builder, the registration has to move to after the StartMenu is created, and it becomes (start.gameObject, select.gameObject). A test should pin down two things: a pointer event with StartMenu inactive does not reach BirdSelect, and with StartMenu active it does.